Several dialog view models in the VectorCustomDialogs project carry misspelled private identifiers. The retry command's can-execute handler is named with a doubled "d" in every dialog view model, and one view model has a backing field for ImageBorderVisibility that is misspelled and uses odd casing. These typos make the code harder to search and read and look careless. I want the names corrected consistently, with no change in dialog behaviour or public surface.

Each dialog view model builds its commands in the constructor. RetryCommand is wired to RetryCommand_Execute and a can-execute handler spelled RetryCommandd_CanExecute, and every one of these handlers just returns true. In this class the public ImageBorderVisibility property is also backed by a field called _ImageBordeVisibility. That name is missing the "r" in Border and starts with a capital letter, unlike neighbouring fields such as _loadingText. The setter raises NotifyPropertyChanged("ImageBorderVisibility"), and that string is already correct.

The fix is a plain rename. Every name involved is private: the handler method and the backing field. Because nothing outside each class can see them, the change should not touch bindings, XAML or callers. The handler name appears twice in each view model, once where the method is declared and once where it is passed to the RelayCommand constructor. Both have to change together or the class stops compiling. I am changing all the dialog view models at once, not just this one, so the misspelling does not survive anywhere. After that I will search the whole project for "RetryCommandd" to confirm no reference is left. The field becomes _imageBorderVisibility, which matches the camel-case style of the other fields. The notification string stays exactly as it is, so PropertyChanged consumers behave the same.

This is a behaviour-neutral rename. The main check is that the solution builds. A light test could confirm that RetryCommand.CanExecute still returns true, and that setting ImageBorderVisibility still raises PropertyChanged with the name "ImageBorderVisibility".